The utility code that maps types used inside type arguments no longer builds. The data-type helper class it calls has been renamed, and the helpers for splitting a type and for normalising Basic array dimensions now live in the shared expression scanner. Util should call the current locations and keep converting type arguments and array dimensions as before.

Today, when a type usage sits inside type arguments, Util parses each argument type string into its name, type arguments and array dimensions through DataTypes.TryParseDataType. Under AppCore.Vb it turns the dimensions into bracket form with TypeFormatting.ConvertVbArrayDims. Later, after a converted type is built, it splits that type back into three parts with TypeFormatting.SplitDataType. The partial class DataTypes is now _g2090, so those references fail. The splitting and bracket helpers belong with Code_Conversion_Core.ExpressionScanner as SplitDeclaratorName and RoundToSquareBrackets. I point Util straight at these rather than keep forwarding shims under the old names, so no second path drifts out of step.

One thing needs a look. The six-argument Copyright_LorriVik_g1921 on _g2090 is the same name the operator-typing code now uses where it once called TryGetExpressionType. I have to confirm it still parses a bare type string, generic arguments and trailing dimensions included, the way TryParseDataType did. A separate four-argument method of the same name exists on _g2670; that is a different class and must not be confused with this one. A test should cover a Basic generic argument that carries array dimensions, where round brackets should become square ones. It should also check that a converted type comes back as the right name, arguments and dimensions.